Calls to `DTMHelper.GetUIntObjectValue` that read device parameters carry an explicit `(uint)` cast, even though the results go into `uint` variables. This happens in the Operate, Extras, Diagnosis and Parameterize areas. The casts add noise and can draw redundant-cast warnings. They also hide what the helper actually returns. The call sites should read the value directly, with no change in behaviour.

In the batch-mode handler and `DensiMassOnOffChanged`, each read of a parameter such as `Totalizer_totBatchMode` or `PrimaryCalcs_DensiMassEnabledState` is wrapped in `(uint)` before being stored in a `uint` local. The same pattern appears in the report builder's option-card and feature reads, the diagnostics tree setup and the parameterize tree filtering. The casts do nothing if the helper already yields a `uint`. Dropping them is only valid if that holds: a signed or `object` return would no longer compile without the cast. I still need to confirm the helper's declared return type before touching the call sites. Where the cast was guarding a real conversion, the fix belongs in the helper, not in leaving casts scattered around.

Two spots need extra care. Where the result feeds `var`, as with `outputAssignment` and `coord30outputMappingCO3`, the inferred type becomes the helper's own return type. That stays `uint` only if the helper returns `uint`. The later comparisons against 0, 1, 2 and the batch-mode codes must keep their meaning. The unused read in `DensiMassOnOffChanged` stays as it is, because this is purely a cleanup. The checks are that the solution builds with no new warnings and that the branch decisions stay identical for the same device values.